Each test class that runs the app (onboarding, app links, current location, pages and others) sets up its own temporary HOME with a Documents folder, swaps the environment variable, and then closes the app's database and restores and deletes HOME on teardown. That is the same boilerplate copied into every class, and it drifts. The ask is to keep each test's isolated, throwaway HOME behaving exactly as now while defining that setup and teardown once.

Right now OnboardingTests implements IDisposable itself. Its constructor saves HOME, builds a temp directory named "pridalor-onboard-" plus a GUID, creates Documents under it and points HOME there. Dispose calls TestApp.End, closes APIConstants._gbconnection, restores HOME and deletes the directory, ignoring IOException. AppLinkTests, CurrentLocationTests and PagesTests repeat this with only the prefix changed. I plan to move the HOME handling into an abstract HomeTest base with a virtual Dispose. The connection close goes into TestApp.End, because the connection has to close after the app's background work settles and before the directory is deleted. Ordering is what matters: the subclass Dispose calls TestApp.End and then base.Dispose, so the database is closed before HOME is restored and removed. Field initializers and the base constructor run before the derived constructor, so HOME is already set when Forms.Init and the ISQLite connection run. The per-class prefixes collapse into a single "pridalor-" prefix, which is fine because the GUID keeps each directory unique. System.IO is then no longer used here.

Every class that runs the app has to make the same switch and keep End before base.Dispose. A test should pin that each run still gets a fresh, empty database and that the temp directory is gone afterwards.